The static arrays in `Performance` that drive reflection-based event dispatch carry opaque names (`perfArr1`, `array1`). These make it hard to see what they hold or why they exist. They should read as what they are, the parameter signature and the reused argument buffer for event methods, so future readers understand the dispatch code.

`CanReceiveEvent` and `SendInteractionEvent` look up a method named `eventName` on the behaviour's type. They match it against a static `Type[]` that holds only `typeof(Performance)`. When such a method exists, the dispatcher puts `this` into a static one-element `object[]` and calls `Invoke` with that array. Both arrays are static and readonly, presumably so each lookup or call avoids allocating a new one. Their names, `perfArr1` and `array1`, say nothing about their role. I rename them to `eventParameterTypes` and `eventArguments`. That reflects that the first describes the expected event method signature and the second is the argument list passed to it.

This is purely a rename. The lookup, the caching into `methodCache`, the invocation and the fallback path all behave exactly as before, so no test should observe any difference. Existing event dispatch tests, if any, should still pass unchanged. Because the fields are private to this class, I only need to update their uses inside the class. I keep the shared argument buffer as it is rather than redesigning it, because that would go beyond a naming cleanup.